Delete-query results can only be written with the canonical Blocked*/Allowed names of DeleteQueryResultType. Code that uses other spellings (CanDelete, Ok, Forbidden, NotDeletable, Locked and similar) does not compile. Those names should work and mean exactly the same results, without changing any stored values.

Today the enum lists Allowed plus a set of Blocked* members, ending at BlockedMisc=100, with one value per name. Callers that say a delete is fine with CanDelete, Deleteable or Ok, or refused with Forbidden, NotDeletable or Locked, have nothing to bind to. Renaming the members would break every existing use of Allowed and the Blocked* names. So I am adding alias members that take the value of an existing member. Each alias then compares equal to its canonical result. Serialized values stay the same, because no new number is added.

There are catches. ToString on a value that has aliases gives one of its names, and which one is not guaranteed. A switch cannot have case labels for both an alias and its target. The delete sweep in the building code still tests against DeleteOK, so I am pointing it at Allowed. Tests should check that each alias equals the member it names, and that a cubby reporting Allowed really gets deleted.